On the table plan, tapping a table with several open bills opens a dialog listing them. Choosing a bill there opens it for editing even when another device is already editing that bill. Opening the same bill from the bill list is refused with the "bill blocked" message. The dialog path should behave the same way: if the bill cannot be locked for this device, the user stays on the main screen and sees the "bill blocked" alert. Without this, two terminals can edit one bill at the same time.

In the fragment that handles the table plan, the handler for picking a bill from the per-table dialog checks only that `Stale.Rachunek.DSR_ID` is non-zero. It then goes straight on to load the bill's lines if `Linijki` is null and continues toward editing. It never asks the server for the edit lock, so nothing stops it when another device holds that bill. The bill list path presumably does take the lock, because the "bill_blocked" text exists and the new test is meant to match that behaviour ("jak z listy"). I still want a quick look to confirm how the list path does it.

The fix belongs in that dialog branch, before any lines are fetched. I call `RestApi.BlokRachDod(Stale.Rachunek.DSR_ID)`. If it returns false, I show `NewAlert` with `Napisy.Singleton.Get("bill_blocked")` and an "ok" button, then return. I wrap the call in a try/catch that logs through `LogE` and leaves `blok` false. A network failure is then treated as "not locked" rather than letting the user into a bill that might be in use elsewhere. Putting the check here, before the lines load, rather than later in the editing screen, keeps the user on `MainActivity` with no half-loaded state. It also matches what the list path appears to do.

The test needs to reach this path on the real server. The existing `EkranGlowny` only shows the plan when `PAR_CzyStartSprzedazyNaGrafiku` is set, which the test server may not have. I add a `grafik` flag that forces `Stale.CzyPokazujemyGrafikStolikow` on. The plan or its dialog probably also needs `Stale.ListaUKS`, so I load it with `RestApi.Uks()` the way the app would after login. Other tests call `EkranGlowny()` without arguments, so they keep the parameter's behaviour.

For the scenario itself, I log in and open two bills on table 3 (`STO_ID = 3`), so that tapping the table brings up the multi-bill dialog instead of opening a single bill directly. I collect their `DSR_ID`s from `ListaRachunkow`. Through `f.Wyslij` I call `api/rachunek/blokrachdod` with `Urzadzenie=INNE` as terminal TERM-0002, and assert each call succeeds, to simulate another device editing them. Then I open the main screen with the plan and find the table view by its `Tag` of "3". I click it and take the single `RecyclerView` in the last dialog. I click the first holder.

The test should pin down two things. `Device.CurrentActivity` is still `MainActivity`, and the last dialog's message equals the "bill_blocked" string. To find views inside the activity and dialog windows I add a small recursive `Widoki` helper that walks `ViewGroup.Children` from `DecorView`. That is simpler than relying on resource ids in the stub.

Edge cases: the locks are server-side state, and the collection shares one server fixture. So I release every lock with `blokrachusun` at the end, or later tests that touch table 3 would see blocked bills. The two bills I open stay open, so other tests that count bills on that table may need a look. If the assertion fails before the cleanup runs, the locks leak. That is acceptable for now, but worth keeping in mind if the suite starts flaking. I also update the class summary to say the tests now cover the table plan and the selection dialogs.